The generated page class for the add-password page does not compile. The method that builds the page reaches two static fields through `this`, which C# rejects. The page should build and keep its current setup order so it can be served again.

The build method first sets the string resource pointer, then builds the control tree, then adds the wrapped file dependencies. It passes `@__stringResource` and `@__fileDependencies` as `this.@__stringResource` and `this.@__fileDependencies`. The partial class for this page, probably the same one this method belongs to, declares both as `private static object`. C# does not allow a static member to be reached through an instance reference, so compilation stops at these two calls.

The constructor qualifies `@__fileDependencies` with the class name, and I could do that too. Since the method is inside the class, the bare names resolve to the statics just as well, and they keep the calls short. The order of the calls and their comments stay as they are. Whether `@__stringResource` is ever assigned still needs a look. A test should check that the page compiles and that a request builds the control tree.